The GUI's firmware version check misjudges some 2.x versions. A version such as "2.60" or "2.61" is treated as below 2.6, so features that depend on 2.6 or newer get refused on modems that actually support them. Every 2.x version whose minor part starts with 6 to 9 should pass.

Right now the check in the GUI accepts a version if it matches reg1, "^[2]\.[6-9]+$", or reg2, "^[3-9]\.[0-9]+$". Because reg1 only allows the digits 6 to 9 anywhere in the minor part, "2.6", "2.66" and "2.7" pass. But any minor that contains a 0 to 5 after the first digit fails, such as "2.60" or "2.61". What should decide it is the first digit, so I am changing reg1 to require one digit from 6 to 9 followed by any digits. I considered parsing the string into numbers and comparing them, but sibling checks in the domain layer use this same regex pattern, and I want all of them to behave the same way. The matching change to those sibling checks (2.1, 2.2, 2.4, 2.5 and 2.6) goes in alongside this one.

The comment also has to be updated. This fix keeps some known quirks. "2.10" still fails because the minor starts with 1. Majors of 10 or more still fail reg2, since the major is a single character. A null m_version returns true early and does not change. A test should show that "2.6", "2.61" and "2.66" pass and "2.5" fails. The serial link test already adds a "2.51" case for the 2.5 gate.